When a request fails and the user presses Retry on the connection-error dialog, the app always resends a generic web request built from the last URL, names and values. It does this whatever call actually failed. A failed login, Flask form, image upload or pictogram search therefore retries as the wrong kind of request and loses its method, payload and response handlers. Retry should repeat exactly the request that failed.

Also, when the server answers with a JSON error, the dialog's title should come from the response's "Titulo". A session error then shows its proper title and also ends the session.

Today `Retry()` hides the connection-error dialog and starts `ProcessWebRequest(_lastUrl, _lastNames, _lastValues)`. That call leaves out `isFlask`, `method`, `obj` and `handlers`, so it falls back to their defaults. A retry of a Flask POST with handlers becomes a defaulted request with no one listening for the result. Worse, the failure may have come from `ProcessPostMethodLogin`, `ProcessPostMethodFamiliar`, `ProcessPostMethodImg`, `ProcessPostMethodImgRec` or `ProcessGetMethod`. These build different URLs: "/cgi-bin/", ":5000/", or the pictogram host. They also carry extra data such as image bytes or a forced name, and Retry can reproduce none of that.

The fix I want is to remember the failed request as a whole rather than its pieces. Each coroutine records, on entry, a closure that rebuilds the same coroutine with the same arguments. Retry then just starts that closure. I considered adding more `_last*` fields plus a tag saying which method to call. That would mean one field per parameter of every variant and a switch in Retry, and it breaks again whenever a new variant appears. A `System.Func<IEnumerator>` field holds everything at once. I leave `_lastUrl` and friends in place, since other code probably still reads them; that needs a look before anything is removed.

A few edge cases. The closure must be stored at the very top of each coroutine, before any early `yield break`, so that whatever request ran last is what Retry repeats. In `ProcessWebRequest` that means before the null check on names and values. A retry re-enters the same coroutine, which simply stores an equivalent closure again; that is harmless. Retry before any request has run would call a null delegate. In practice the error dialog only appears after a request, so this should not happen, but I'll keep it in mind. The captured byte arrays and lists are references, so a caller mutating them afterwards would change what a retry sends. That is acceptable here.

Separately, the JSON error branch shows `ShowErrorGenerico(_errorTitle, N["Error"])`, but nothing in that branch sets `_errorTitle`, so the title is stale or empty. I will read it from the response's "Titulo", falling back to empty when the body doesn't parse. The comment will note why: the title is how a session error gets recognised so the session is closed, which probably depends on how the dialog treats that title.

Tests should cover three things. A failed request followed by Retry must resend the same route and method, with its handlers firing. Retry after a failed login must log in. A server error carrying a "Titulo" must show that title in the generic error dialog. The test harness changes alongside this, restarting the scene and clearing static delegate listeners, so the tests can simulate a fresh start without leftover handlers.